Grids can only be filtered through the filter drop-down buttons in the column headers. Users want the other common style: a filter row sitting under a band's headers, where typing a value into a column's cell and pressing Enter filters the rows by that value. Setting a cell back to empty should clear that column's filter. Each column should be able to choose the comparison used, such as StartsWith or Contains, and fall back to the band's or layout's setting, and then to Equals. These settings must survive save and load of the layout, like the other override settings do.

Today RowsCollection.FilterRow always returns null and IsFilterRowVisibleHelper always returns false, so the layout never places a filter row. GetTopSpecialRows only yields the top summary rows and a top template add-row. On the override side there is no setting for the filter UI style at all. There is also no fallback for the operator a typed value filters with. Columns already have a FilterOperatorLocation that resolves on its own, but nothing says "StartsWith" or "Contains" for typed input.

The choice of UI and the default operator belong on UltraGridOverride, so I'm adding two fields there: a FilterUIType enum (Default, HeaderIcons, FilterRow) and a FilterOperatorDefaultValue. This matches how templateAddRowLocation is handled: a public property that calls NotifyPropChange with its own PropertyIds entry, and an internal resolver built on the shared Resolve helper. FilterUITypeResolved falls back to HeaderIcons, so existing grids keep the header buttons. FilterOperatorDefaultValueResolved falls back to Equals. Putting this in the override, rather than adding a flag on the band, means the band-then-layout lookup stays consistent with every other override property. It also means the column resolver can simply defer to this.band.Override when its own value is Default.

Every override field has to show up in three other places, or it silently drops. The deserialization switch needs "FilterUIType" and "FilterOperatorDefaultValue" cases. The serializer needs to write each one only when its integer value is non-zero, so Default stays out of the stream like the border styles. The copy-from-source method needs to copy both fields before its NotifyPropChange(PropertyIds.Override). I also need the two new PropertyIds members. I should check whether anything listening for property changes has to react to FilterUIType, for example by regenerating the row layout. That probably needs a look.

On the rows side, IsFilterRowVisibleHelper becomes a check that the override's FilterUIType resolves to FilterRow for the band. FilterRow then lazily creates an UltraGridFilterRow and keeps it. The filter row goes first in GetTopSpecialRows, ahead of the top summary rows and the template add-row, so it sits directly under the headers. The row reads its cell value from the first filter condition's CompareValue. In SetCellValue it maps the column's resolved operator onto FilterComparisionOperator by enum name. That mapping only works if the members of the operator-default enum have names that FilterComparisionOperator also defines. An unresolved Default can never reach it, because the fallback chain ends at Equals. The claim that an empty value clears the column's filter relies on SetCondition handling that case, which I should confirm.

One edge case: the row is cached once created. If FilterUIType is switched off, the property just returns null and the cached row is simply not used. Per-collection creation means each child rows collection gets its own filter row, but the conditions live on the band's ColumnFilters, so they are shared across the band. That fits how header filtering works. The example app should opt one band into the filter row and give its Customer column Contains, to show it off.

The test should bind the five-product grid and turn on FilterRow at the layout level. It should give Name StartsWith and leave Price on the default. It must pin down four things. First, the filter row's cells sit exactly between the header bottom and the first data row. Second, the row's accessible name is right. Third, typing "ap" and Enter shows only matching rows and the cell text reads back "ap". Fourth, Price filters by Equals, and clearing the Name cell leaves zero conditions on that column.